The wrappers that hand back object ids under a memory transaction wrap every freshly constructed id in a cast to the type it already has. Throughout AECDbSpaceModifier, and in several sibling wrapper classes, this adds noise to code people read when chasing ownership bugs, and analyzers flag it as a redundant cast. The casts should go so the wrappers read plainly and build without those warnings. What each method returns, and how ownership splits between the transaction and the caller, must stay exactly as it is.

Every object-id-returning method in AECDbSpaceModifier has the same shape. It gets a native pointer into an IntPtr named cPtr and declares a null OdDbObjectId result. If a memoryTransaction is active, it registers an owning wrapper, built as new Teigha.TD.OdDbObjectId(cPtr, true), through AddObject, and returns a non-owning wrapper built with false. Otherwise it falls into the else branch. The registration expression is prefixed with (Teigha.TD.OdDbObjectId), which casts a new OdDbObjectId to OdDbObjectId. This applies across GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt, including their SWIG overloads.

That cast is an identity conversion and adds nothing. The only reason to keep it would be if it steered AddObject toward a particular overload, but the static type of the expression is already OdDbObjectId, so dropping the cast cannot change which overload the compiler picks. So I am removing the cast and leaving the constructor call, its ownership flag and the non-owning return exactly as they are. The comment above the first block, about the transaction keeping the owning id and the caller getting a non-owning one, still describes the code, so it stays.

I considered going further. I could fold the repeated owning/non-owning split into a shared helper, or cast to the parameter type AddObject takes. I decided against both. A helper would change the structure of many generated-style wrappers and widen what a reviewer has to check. Casting up to the parameter type would just swap one noisy cast for another. The goal is readability with zero behavioral change, so the smallest edit is the right one.

The same pattern exists elsewhere and should be cleaned in the same pass so the wrappers stay consistent. In AECDbDoorStyle the registration reads mt.AddObject(((global::Teigha.TD.OdDbObjectId)new ...)). I drop the cast and keep the outer parentheses, which are harmless. In AECDbDisplayThemeStyle the expression ends with as System.IDisposable. There I remove only the inner cast and keep the as conversion, since it may be selecting an IDisposable overload of AddObject and I don't want to touch that. In AECDbDispPropsRailingPlan100 the redundant piece is (IntPtr)cPtr passed to odrxCreateObjectInternalUniversal. I also drop (IntPtr) around the results of CyneNix desc() and isA(), which probably already return IntPtr; I should confirm those signatures before removing the cast. The outer casts to AECDbDispPropsRailingPlan100 and OdRxClass are real downcasts from the helper's return type and must stay. Other wrapper classes likely carry the same redundancy and still need a look.

There are a few edge cases to check. If any cPtr variable turns out to be typed differently from IntPtr, the (IntPtr) cast would not be redundant and removing it would break the build or change the conversion. In this file cPtr is declared IntPtr, so that does not apply here. The pending-exception check after wrapper creation is untouched, so the existing behavior when a native error is raised is unchanged.

For verification, the project should compile with the redundant-cast diagnostics gone for these methods and no new ones introduced. A test should pin down the ownership contract. With a transaction active, disposing the returned id must not free the native object, and disposing the transaction must. With no transaction, the returned id must own the native object. That confirms the cleanup left the split between transaction and caller intact.